In the BoxCar script, the local holding the car's right vector with its vertical part zeroed has a confusing name, `fakedtRight`, which says nothing about what the value is. Rename it so the steering and sideways-velocity code reads clearly. Behaviour must stay exactly the same.

BoxCar builds the same vector in two places. One is the paused-guarded method that calls CapVelocity at backGlobal. The other is the steering path, which clamps s to ±maxTurnImpulse and pushes with AddForceAtPosition at frontGlobal. Each time it copies transform.right and sets y to 0, so the vector is the car's lateral axis flattened onto the horizontal plane. The name `fakedtRight` doesn't say that. The meaning of "fakedt" is unclear, and a reader could take it for something to do with delta time. `flatRight` names the one thing the code does to the vector.

This is a pure rename of locals. Nothing public changes, so no callers need updating. The same copied pattern probably exists in ArcadeCarPhysics and needs the same rename so the two car scripts stay consistent. I'm not pulling the flattening into a shared helper. That would be a structural change beyond a naming cleanup. No new test is needed. Existing driving behaviour should be unchanged, and the code should still compile.